The account detail screen misbehaves in three ways. Saving a profile whose phone number is null crashes instead of skipping the phone check, as an empty or blank number already does. Choosing "Thoát" in the photo source sheet, or dismissing it, still opens the gallery picker when the user meant to cancel. The update-info and update-avatar events are published from a background worker, so their handlers show dialogs off the UI thread. A null phone number should go straight to the save confirmation. Cancelling the photo sheet should do nothing. The event handlers should run on the UI thread.

In OnSaveCommandExecuted the format check is guarded by UserProfile.DienThoai.Trim().Length > 0. The comment already admits that a null DienThoai throws there. An empty or blank value skips the check, so null should behave the same way. I'll guard with string.IsNullOrWhiteSpace instead, which covers null, empty and whitespace in one call. A non-blank value still goes through StringHelper.IsPhoneNumber unchanged. The test should set DienThoai to null, execute SaveCommand, and expect the "Bạn có chắc chắn muốn cập nhật" confirmation rather than a crash, then answer "Thoát". It should also keep the existing case where "09ab" produces the format error.

In the pick-photo handler, whatever string DisplayActionSheetAsync returns is passed straight to _staffProfileService.UpdateAvata. The comment says anything other than "Camera" falls through to the gallery inside that call, so "Thoát" or a dismissed sheet opens the gallery. I could teach UpdateAvata to recognise cancellation, but it would still be guessing from a free string. Returning early in the view model unless the source is "Camera" or "Thư viện" keeps the decision next to the list of choices. That also leaves UpdateAvatarTask untouched on cancel. Dismissal probably yields null or the empty cancel string, and both are covered by the same comparison.

The subscriptions currently use ThreadOption.PublisherThread. Both events are published from a Task.Run worker, so the async void handlers call the dialog service off the UI thread. Switching both to ThreadOption.UIThread makes Prism marshal the handlers onto the UI thread. I'll update the comment to match. It's still worth confirming that the publishers really publish from a background worker and that nothing depends on the handlers running synchronously on it.